On a campaign run started with the skill booster, the skill button appears in the play HUD, but tapping it is not tied to the flying plane's special skill. It should be. Tapping it should launch that plane's skill: the first plane raises its shield, and the second fires one rocket at each enemy on screen, each strong enough to kill its target. The button should then stay off while its fill refills over 60 seconds, ignoring taps until the minute is up. Without this, the booster players pay gold for does nothing in the run.

The play scene's start layout closes the HUD objects, the combo animation, the item shop canvas, the boss warning, the cloud effect, and the player's alert and bomb effect. It wires nothing to the player's skill button. The booster already makes that button visible, so the player sees a button that is not hooked to the skill. The skill logic seems to live on the player controller as LauchSpecialSkill, an oddly spelled name that I keep because the controller uses it. The gap is the wiring.

I'll wire it in StartLayout with the same Button helper this wiring class uses for the other scene buttons, such as the pause popup's resume and home buttons. Doing it there keeps every play scene's button hookup in one place. Wiring it from the campaign code instead would miss other play scenes and would scatter the hookups. I'll also extend the StartLayout summary to mention the skill button, and add a short note that the button only shows with a skill booster and that its image serves as the fill.

The wiring is only half of what the player sees. The 60-second refill, the button being non-interactable in the meantime, and the rocket damage all sit in the player controller and the skill code. Those still need a look to confirm they behave as described, and the test is how I'll find out.

I'll write the test as a theory over planes 0 and 1, driven from the map the way a player would play it. It sets the booster stock to 1, gives 1000 gold, selects the plane, opens the first node, buys the skill pre-item and presses play. One trap is the length of the run. If the stage ends before the minute passes, the refill can't be observed. So the test copies the shipped appconfig and stage 1001 into a server data folder, moves the third wave's time to 70, and starts the server on that data.

The test then pins down these points. The button is active and interactable once the player exists. It waits until more than two enemies are on screen, then taps. For plane 0, the shield child under Skill/SkillShield is active and no homing missiles are out. For plane 1, there is exactly one active missile per enemy, and the missiles' damage values sorted match the enemies' max health sorted. Every targeted enemy must then die or be disabled within 300 frames.

At 30 seconds after the tap, a second tap must not restart the skill, and the fill must read about a half, between 0.49 and 0.51. At 59.8 seconds the button is still not interactable. By 0.4 seconds later it is interactable with a full fill. Time scale is still 1, so the run has not ended or paused, and no faults were logged. Measuring the steps to 30 and 59.8 seconds from the time of the tap keeps frame drift from making the 60-second boundary check flaky.